When a dependency assignment is inserted, the "I" audit entry for AsignacionDependencias records the wrong object's data instead of the newly inserted row. The insert audit should carry the actual state of the new row, so the audit trail correctly reflects what was inserted.

Right now the insert method runs the insert command through Motor.EjecutarNoQuery, then calls SeleccionarAsignacionDependencias with NumVinculacion and Secuencia to re-read the new row. It then serializes DatosAsignacionDependenciasAuditoria into jsonAntes and passes that to Motor.Auditoria.Pista with action "I". The re-read is what loads the fresh row, and I expect it to fill DatosAsignacionDependencias. The auditing copy is probably meant to hold a prior state captured elsewhere, such as before an update, so on an insert it is stale or empty. Serializing DatosAsignacionDependencias, the object the select just populated, puts the inserted values into the entry.

I am leaving the re-read as it is, including the "S" audit entry it writes before the "I" entry. I still need to check whether the update and delete paths rely on DatosAsignacionDependenciasAuditoria on purpose. A test should insert a row and check that the "I" entry's JSON matches the inserted fields, with the "S" entry still written before it.